The warehouse administration form declares a class-level field for almost every control it contains. That includes the group boxes, captions, check boxes, radio buttons, layout panels, the track bar, the split container, the dialog header and the components container, even those the form's own code probably never touches after setup. The long field list hides which controls the form actually works with, which makes the form harder to read and change. Only the controls the code really uses should remain fields. The form must look and behave exactly as it does now.

Right now the Fields region lists every control as a member. Besides the text boxes, filter combo boxes, list view, buttons and footer that the logic works with, it also holds many purely structural or static elements. Among them are groupBox1 through groupBox16 (groupBox2 and groupBox10 aside) and groupBox18, most of the labels up to label11, checkBox2 to checkBox25 with a few exceptions, and radioButton1 to radioButton3. It also holds panel1, tableLayoutPanel1, 3 and 4, dialogHeader, trackBar1, splitContainer1 and the components container. The selection I keep is not a simple range. label9 and label10 stay while label11 goes, checkBox26 onward stays, and dialogFooter stays while dialogHeader goes. I have to check each name against the form's code and keep exactly the ones that are read or written outside the setup, rather than clearing whole numbered blocks.

The cause is the usual designer habit of making every control a field. Fields that exist only to be created, configured and added to a parent can just as well be locals in the setup method. I prefer that over the other route the code suggests, which is keeping the fields but grouping or commenting them. That would leave the noise in place and still give no sign of which controls matter. Making them locals keeps creation, layout and tab order the same. The only difference is that nothing outside setup can reach them, and that is the point.

The components field is the delicate one. Its own comment says Dispose releases only this container by name, and that any component that has to go away with the form must be added to it. Once the field is gone, Dispose can no longer refer to it. toolTip1 is still a field, and a ToolTip is normally built with the container. So I still need to look at how the tooltip and any other container-owned component are created and released. I need to make sure Dispose still frees them, whether by keeping a container the form disposes or by releasing them explicitly. I must not end up with a Dispose that no longer compiles or that quietly stops freeing the tooltip.

trackBar1 and splitContainer1 were written fully qualified as System.Windows.Forms types. Their comments say an imported cylatro namespace may declare a type with the same name, and that a cylatroSplitContainer namespace is imported too. Moving them into locals does not remove that risk. Wherever they are declared, the qualification has to stay, or the name may turn ambiguous or bind to the wrong type without warning.

The other changes come from references. Any event handler or helper that still uses one of these controls would stop compiling. Such a control should stay a field rather than be reached through Controls lookups. Because the dialog header leaves the field list, I also want to check whether anything sets its title or text after construction. Names of controls used by the Controls collection or by saved layouts should stay as they are in setup, so lookups by name keep working.

A build is the first check, since a missed reference fails at compile time. Beyond that, a test should open the form on the faked record layer and confirm a few things. The group boxes, check boxes, radio buttons, track bar and split container should still be present by name and in their parents. The tooltip should still show on its controls. Closing the form should release its components without throwing. The existing modal-closing helper in the warehouse tests takes a look callback, so it could probably inspect the open form before closing it.